Removing a special from a panel does not fully undo it. The Remove Special menu clears the special flag on the top trim, but the top trim and the tile probably keep the special part numbers they were given. Separately, saving a type writes one .typ file per width, but those files probably do not carry part numbers for their own width. After a special is removed, the top trim label should read the plain "TTTRxx" again. Each width's .typ file should hold that width's THA15 and TTTR part numbers, so the exported SIF data is correct.

Today mnuCRemoveSpecial_Click calls ClearTopTrimSpecials when no add-on is selected, and the tile path calls ClearTileSpecials, Refresh and AssignTilePartnumber. Nothing I can point to puts a part number back after the special data is wiped, so cPanel(0).TopTrimPartnumber and the tile's PartNumber probably keep whatever the special assigned. In Save_TYP_Parts, thePPTSTPAD is declared with no initial value, so it starts at 0 even though theWidth is passed in. That is probably why every per-width file ends up without its own width's part numbers.

The fix stays close to the existing code. After the specials are cleared, I recompute the plain part numbers with the existing lookups: FindPartNumber_TopTrim with "xx" for the top trim, and FindPartNumber_Tile with the converted tile height and "xx" for the tile. The tile's recompute runs before AssignTilePartnumber, so that routine sees a plain number. In Save_TYP_Parts I start thePPTSTPAD at theWidth. I still need to check whether anything later in that function overwrites it. The add-on branch of the menu handler stays as it is.

B13 needs a special width that differs from the saved one, so I change it from 36 to 40. The test then asserts that lblTopTrim shows "TTTRxx" after removal. It also saves type S42 and checks that 36S42.typ contains "PN=THA1536". The other save test loops over every *S42.typ file, takes the width from the first two characters of the file name, and checks that the file contains THA15 and TTTR for that width.